In the AI advisor helpers, local variables have meaningless names such as `num` and `dictionary`. One spot computes how many turns of credit a colony's owner has left while running a negative balance. Another scores researchable technologies for an advisor recommendation. Readers cannot tell what these values stand for without tracing the arithmetic. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the cap and the null result when nothing matches.

In the credit calculation, `num` holds `colony.Owner.billionCredits / -balance`. That is how many turns the owner can keep paying at the current deficit, and it is capped at 100. I'll call it `turnsOfCredit`. In `GetResercheableRecommendation`, `num` starts as the tag-match count from `GetTechRecommendationValue`. It is then divided by `GetTechResearchETAFull`, so one name has to cover both stages, and `recommendation` fits. `dictionary` maps each technology to that value, so `techValues` says what it holds. The same kind of cleanup is going on in other files, for example the `flag`/`flag2` booleans in the scrap-blueprint action, so these names should follow that style.

This is a rename only. I am not reshaping the logic. Clamping with a min call, or dropping the dictionary for a max-by scan, would read nicer. But that risks subtle differences, such as tie-breaking order in `OrderByDescending` and the null `Key` from `FirstOrDefault` when no tech qualifies. The greater-than-100 check, the greater-than-zero filter that keeps the ETA division to candidates, and the early zero return all stay as they are. The existing comments already describe the behaviour and still hold. A test should check three things. A colony with a large reserve still returns 100. A technology with no matching unlocks is still excluded. An empty candidate set still yields null.